When a task's asset is replaced on the device, the result is incomplete. After the save and a sync, the server keeps the replacement type and the replacement asset on the task. But the task is not marked complete, and the replaced asset records nothing about who replaced it or with what. The two sides disagree about whether the work is done.

The asset pickers on the task screen also list bare codes such as "GEN-001", which are hard to tell apart. Each entry should show its type too, for example "GEN-001 - Generator".

The replacement routine already sets Dt_Task.Status to 403 once a replacement is applied. That status still does not reach the server. My guess is that the editor holds its own copy of the task in BF_Dt_Task, and its save runs UpdateAssetGeneral, which writes Status = @Status without a condition. So whatever status the screen had loaded overwrites the 403. The routine also never flags the replaced asset as changed, so the next sync probably has no reason to upload its replacement fields.

I see two ways to keep the completion. One is to have the screen reload the status after the replacement. I prefer to set 403 in BF_Dt_Task as well, since that is the copy the save writes back. I will also let UpdateAssetGeneral accept -1 to mean "keep the current status", using a CASE in the update. Then any screen that does not own the status can pass -1 and leave it alone. I will document this in the method's summary. For the asset, I will set Dt_Asset.Changed = 1 for the current entity, which should put it in the next upload. How the sync maps those fields into AssetText on the server still needs a check.

There are edge cases. A status of -1 must never be stored as a real value. The 403 in the editing copy must not be reset by a later save in the same session. For the labels, each entry in dCurrentAsset, dReplaceAsset and the new-task picker should read "code - type name". The "Asset Choose" placeholder at index 0 keeps its text. I still need to find where those option lists are built and join in the type name there.

The tests should pin the exact labels: "GEN-001 - Generator", "GEN-002 - Generator", and "PMP-002 - Pump". They should also check that dReplaceAsset stays disabled until the replacement type is picked.

After the replacement task's save and refresh, the server task should keep For_Type 1403 and ReplaceEntityId 104, and now also have Status 403. The server's AssetText rows for asset 3, items 12028 and 12029 ordered by item, should read "officer1" and "GEN-002". That test uses Cast and Select on the rows, so I need to confirm that System.Linq is imported in the test file.